Stopping the two-pump rotation can race with a timer tick that is already running. The tick can switch a pump back on after StopTimer has sent the off commands, so a "stopped" group keeps a pump running. After StopTimer returns, both pumps should reliably stay off, even if a tick was in progress.

The timer callback for WaterGrNasos2 runs on a thread-pool thread. It checks WorksTimer for null and then swaps the pumps based on the last read state of pump 1. StopTimer stops and nulls the stopwatch, disposes _timerWorks, and then writes false to pumps 1 and 2. The null check covers a tick that starts late, but not one already past the check. That tick can write "on" after StopTimer's off writes. Disposing a System.Threading.Timer does not wait for callbacks already running, so disposal alone does not help.

I will add a private lock object. The tick's whole body goes under it, and so does the clearing part of StopTimer. A stop then waits for an in-flight tick to finish, and any later tick sees WorksTimer null. The off writes stay outside the lock, so they always come last without holding the lock during I/O. The lock needs to be per instance, since each group has its own timer. WaterGrNasos3 has the same pattern and needs the same fix. A test should start rotation, block a tick mid-switch, call StopTimer, and assert both pumps end off.